The themed labels (and the combo) size their height with the control's DeviceDpi property, which probably is not available on every .NET Framework version the library needs to build for. They should compile and size correctly on all supported targets, with unchanged behaviour where per-control DPI exists.

Right now this label sets its Height from Font.GetHeight(this.DeviceDpi) when the theme is applied. OnResize recomputes it as the window font's height at DeviceDpi plus Padding.Top and Padding.Bottom. The second assignment settles because it yields the same value. DeviceDpi is a Control property that probably only exists from .NET Framework 4.7 onward, so any older target fails on these lines. The same call appears in the other label's constructor and in the combo's SetTheme.

I could wrap each call site in conditional compilation. But that spreads #if blocks across every control that needs DPI. Instead, I'll route all of them through one helper in Extensiones, ControlExtensions.GetDeviceDpi(control). That helper returns DeviceDpi where it exists and otherwise falls back to something reasonable. The fallback still needs a decision: probably the screen or Graphics DPI, or 96. It should avoid forcing handle creation, since setTheme runs early. This label, the other label and the combo all change to use the helper. A test should check that on a newer framework the computed height is unchanged. It should also check that on the older target the height equals the font height at the fallback DPI plus padding, and that the resize still settles.